Beating the dungeon boss currently goes nowhere: the client has no handling for the server's boss-clear reply, so the player never reaches the result screen. The win is also never reflected locally. Gold, star, level, power and the changed dungeon cards are not updated. The client should accept the clear reply, take the new values from the server, and open the result screen so its chests play out. That screen needs the previous level to show a level-up. This matters because a boss run is the end of the dungeon loop, and it needs an end-to-end test that covers it.

Right now the packet dispatcher in CRecvPacket has cases for things like CLEAR_TUTORIAL. A BOSS_CLEAR reply falls into the default branch, which only logs "no reply handler". When the boss battle is won, the server settles the dungeon, but the client never moves to ResultScene and never takes in the new gold, level or card state. The reply format I'm working with is a result code followed by gold, star, level, power, needPower, a Y/N super-boss flag, and a '#'-separated list of card records.

The handler goes in its own partial of CRecvPacket, next to the other processes. It checks the result code and sends nonzero codes to ErrorProcess. It assigns gold and star directly. Before overwriting userLv it stores the old value in preLevel, because the result scene compares the two to show a level-up. It takes increasePower as the difference from the old currentPower, then stores the new power and needPower. For cards it reuses ParseCard and replaces each card in place in listCardData and listMyCardData by index, and also in both dictionaries. That way any view holding the lists sees the new exp without a rebuild. It then loads ResultScene through CUtil.AsyncLoadLevel. I'm keeping this in one handler rather than spreading it over several packets, because the server sends one atomic settlement.

One edge case: a card record whose uniqueID is missing from aryCardData would throw on the lookup. The server only returns cards that were in the dungeon, so that shouldn't happen, but I should keep it in mind. The super-boss flag goes to CDungeonProcessData so later screens can react to it.

Testing this needs a path to a boss fight. The existing ToBattle helper hard-codes seed 2 and waits for BattleScene. I'll give it optional seed and target-scene parameters, keeping the defaults so the existing tests are unchanged. A new ToBoss helper uses seed 6690, whose floor draws are all chests. It waits in PreBattleScene for Player_Start, then waits until the server-side dungeon reports Boss and the card selection is visible. It picks the first two cards, sends OnClickBossBattleStart, and asserts the battle type is BOSS_MODE. The assertion message includes the floor and monster ids, so a seed that has drifted is easy to diagnose.

The test itself records gold, level and the expected rewards, which are the cleared floors plus the boss reward, before the fight resolves. It then waits up to 180 seconds for ResultScene. It checks that the server dropped the dungeon and credited exactly the summed gold. It checks that the client's gold and userLv match the account, and that preLevel equals the pre-battle level. It checks that every dungeon card's exp on the client matches the server's. Finally it runs the engine 30 more seconds so the chest-opening animation runs, and asserts no exceptions, which is the part most likely to break on a missing field.

Other pieces still need a look: the BOSS_CLEAR packet type and the server-side settlement that produces this reply string. I'm assuming they exist alongside this work. I also still have to confirm that Records and ParseCard behave on an empty card list.